Collecting rewards from a cup does not feed mission progress properly. The gold, gem and stone cases raise mission events with identifiers that do not line up with the ids the missions listen for. The item built from a cup reward also passes one more "0" than the item's fields expect. Collected gold, pearl gems and seed-breath stones should count toward their missions, and the reward item should come out with correct stats and prices.

When a cup reward is collected, the switch adds the value to GameManager's totals and raises a "MissionSystem" event. For coin, gem and stone the event id comes from MissionTypeData (GetCoin, GetGem, GetStone). Those values probably do not match the numeric ids the main missions compare against, so this progress is lost or the code does not build at all. Other controllers are moving to one shared set of integer ids held on MissionSystem, and I want this file on the same set rather than bringing back a separate enum that could drift again. Gold maps to COLLECT_GOLD_IN_1_RUN (51), not the godstone id (50). Gems map to COLLECT_PEARL_GEM (52) and stones to COLLECT_SEED_BREATH (53). The energy and material cases are left as they are.

Further down, the item built from the reward passes a long run of "0" placeholders between the sub-stats and the price fields. There is one zero too many, so priceUp, priceUpGem and priceSell land one slot late. I drop one placeholder, but I still need to check the count against the item's factory signature. A test should collect each currency and confirm that missions 51, 52 and 53 advance by the collected value. It should also confirm that a reward item keeps its prices and sub-stat ids in the right fields.